When a check's report has to list display units, there is no readable way to show them today. The report should show a one-column table under a given header, with each unit's friendly display name, so users can see which units are involved.

This check class already builds HTML tables for its reports. Each one is a StringBuilder that opens a TABLE with a header and closes it with "</TABLE>". None of them takes a list of DisplayUnitType, so a units result cannot be put into a report. I want a private static buildTable overload that takes the units and a header string. It writes a bordered TABLE with one TH cell holding the header, then one TR per unit whose TD holds getPrettyDisplayUnitName(u), so the raw enum name never reaches the user. I use an overload rather than a new name so it sits beside the existing table helpers and matches how they are called. I still need to check that getPrettyDisplayUnitName gives sensible text for every unit I pass it.

For edge cases, a null list should still give a table with only the header row instead of throwing. An empty list should give the same. Rows should keep the order of the list. The header and names are written as they are, with no escaping. The code that builds the units report still has to call this overload. A test should pin the exact HTML for null, empty and a two-unit list, and check that the cells hold the pretty names and not the raw enum names.